In HomePage, the method that builds each menu item names its inner VerticalStackLayout `menuItemBorder`. That misleads readers, because the outer Border lives in the same method and the name suggests otherwise. The local should be renamed so its name matches its type, with no change in behaviour or layout.

In the method that builds a menu tile, a VerticalStackLayout with Spacing 8, centered horizontally and WidthRequest 110, is stored in a local called `menuItemBorder`. It holds `circleBorder` and the title Label. It then becomes the Content of an outer Border with StrokeThickness 0, WidthRequest 110 and HeightRequest 145. So the method has several Borders plus a stack that is called a border. That makes it easy to confuse which element owns the fixed height and which owns the spacing.

I'll rename the local to `menuItemStack` and update every use: the declaration, the two Children.Add calls and the Content assignment. It is a local variable, so nothing outside this method should refer to it. The element tree and all property values stay as they are, so no new test is needed. Building the project and confirming the home menu still renders the same is enough.